Opening a design file that is not well-formed XML currently crashes the form or leaves the user with an unhandled error. This happens for any of the three recent-design entries and for the general open-from-file path. A recent-file entry can point at a file that was since truncated, hand-edited, or replaced with something else, so this is realistic. The user should see the application's standard warning that the file cannot be read. The form should then stay as it was, with no design view opened and no half-loaded state.

Each of the four open paths builds a System.Xml.XmlDocument and sets XmlResolver to null. Three of them take their path from View.RecentDesign1FilePath, RecentDesign2FilePath or RecentDesign3FilePath, and the fourth takes sourceFilePath. Each path then calls Load and immediately looks at xmldoc.LastChild.Name to choose between the parametric form and the two-level or three-level view. Nothing around Load handles failure. So a malformed or non-XML file raises XmlException straight out of the event handler, and the routing logic never runs.

The fix is to catch XmlException around each Load call. In that case I show a warning through MessageBoxWrapper.ShowWarning with AppEnvironments.AppTitle and return before any routing. For the text I reuse the existing resource Properties.Resources.MessageText_W0009. I still need to confirm that its wording fits "the file could not be read as a design file" in every localized resource. I catch only XmlException, not Exception. A missing file, an access-denied error or an IO error is a different failure and deserves different handling, and a catch-all would hide real bugs. The earlier parts of these handlers probably already check whether the file exists; that is worth confirming. Catching narrowly keeps the change focused on bad content. I keep the four blocks inline rather than pulling out a helper, because each handler returns from its own method right after the warning.

One edge case stays open. A file can parse but still be unusable, for example one whose LastChild is a comment or a processing instruction. The existing comment on the first handler already discusses how that case is routed, and I leave that behaviour alone. An empty file does throw XmlException from Load, so it is covered. The try block wraps only Load, so exceptions from building the design views still propagate as before.

Tests should point each recent-design slot, and the direct-open path, at a truncated XML file. Each should show the W0009 warning exactly once and open no design or parametric view. A test with a valid file should confirm that routing is unchanged.